When the search screen has to renew its access token before searching, it always shows the "未授权，请刷新试试" failure state, even when the renewal works and the results load. Users then see a failure message over a search that actually succeeded. The failure state should appear only when the renewal itself fails. A successful renewal should simply lead to the search results.

In the token-renewal branch, the fragment awaits RequestPost.Client_Credentials. Its success callback saves the new token with TokenSharedPreferences.SaveToken, sets RequestClient.AccessToken and runs presenter.GetSearchAllContentListAsync. Its error callback only shows a toast. Then, right after the await returns, GetSearchAllContentListFail("未授权，请刷新试试") runs whatever the outcome. That unconditional call is the bug: on success it reports failure alongside, or on top of, the fresh results.

The fix is to move the fail call into the error callback, next to the toast. The success path then only reports what the presenter returns, and the error path both toasts and shows the fail view. A try/catch around the await would not help, because Client_Credentials reports errors through its callback rather than by throwing.

While here, I rename the lambda parameter to newToken. I also assign it to the token already in scope as well as to RequestClient.AccessToken, so later code in this method uses the renewed value and not the stale one. The import of SearchAllContentContract should be a static using, as the other fragments do it. The contract is probably a class holding the nested view and callback interfaces, not a namespace.

A test should check two cases. After a successful renewal, GetSearchAllContentListFail is not called and the presenter request runs. After a failed renewal, the toast appears and the fail state is set once with that message.